The recently played tracks adapter is declared in a namespace, UI.Adapters, that does not match the other adapters in Selbevio.Android.UI.Adapters. It should live in the project's common adapter namespace. Then it groups with its siblings, and code referring to it resolves consistently.

The adapter sits in `UI.Adapters`, while the file's using directives and the sibling adapters use `Selbevio.Android.UI.Adapters`. I want to move it into that namespace. The catch is name resolution. Once the class is inside `Selbevio.Android...`, the bare `Android.Views.View.IOnClickListener` in the `CreateView` override would probably resolve against `Selbevio.Android` rather than the platform's root `Android` namespace, and fail to compile.

I could add a using alias or rely on a `using Android.Views` import, as the sibling adapters do. Prefixing those two parameter types with `global::` is the smallest, most explicit fix and leaves the rest of the file alone. The override signature is otherwise unchanged, and the indexer and view creation stay the same. Callers that referenced the type through `UI.Adapters` probably need their usings checked. A compile of the project is the real check, and the adapter should still produce `RecentlyPlayedTracksContentListItemView` cells.